When the update check on the main form cannot fetch the client version file, the code reads it anyway. A missing or empty file then causes an error instead of a quiet skip. Offline or failed downloads should simply skip the update check.

In frmMain the update check first confirms with ClsDuLieu.IsConnectionAvailable. It then calls DownloadFile to put ClientCheckUpdate.txt into Application.StartupPath and goes straight to File.ReadAllLines and mString(0). The connection test only says that some network is up. The download can still fail and leave no file, or leave an empty one. A missing file makes ReadAllLines throw. An empty one gives an empty array, so mString(0) fails. frmGioiThieu has the same pattern in two places and needs the same treatment.

I could wrap the read in a Try/Catch or check the array length. Still, the simplest fix that matches the other spots is one guard right after the download: if the file is missing or its text is empty, leave the Sub. A stale file from an earlier run would still be read. That is a separate question. A test should cover a missing file and an empty file and confirm the check exits without throwing.